This file no longer builds against the reworked battle and HUD code. Collecting a reward outside battle must still grant it and play the reward effect as before. Any use of `Random` here must still mean Unity's random generator, not the .NET one.

Outside battle, both reward paths here call LogicGeneral.CollectReward and then UIControlHUD.instance.ShowRewardFX with the collected reward. Other code is reworking the HUD and battle flow, and ShowRewardFX probably now takes a second argument, likely a callback or an optional target. Outside battle there is nothing extra to hand it, so I pass null at both call sites. That keeps the old behaviour without inventing a new hook. I still need to check that ShowRewardFX treats null as "nothing to do" and does not dereference it.

The name `Random` is probably ambiguous now between System.Random and UnityEngine.Random, likely because of a `using System;` at the top. I add one alias, `Random = UnityEngine.Random`, at the top of the file. That is a smaller and clearer fix than qualifying every call. A test should check two things. First, a reward collected outside battle is credited and the effect shows. Second, the random calls in this file still resolve to UnityEngine.Random.